The registry helper cannot be created without naming a base key, does not accept the other local-machine names that calling code uses, and cannot delete a single value under a key. Code that expects these fails to build or cannot clean up registry values it wrote.

Today RegistryHelper only has a constructor that takes a BaseKeyReference, and it picks the hive with a Select Case. Its key operations go through SetRegistryKeyObject, which sets objRegKey, but nothing removes a single value. Callers elsewhere probably spell the local machine hive as LocalMachine, or as minonexBaseKeyRef (an unclear name, but callers need it). They also call a parameterless constructor and Deletevalue, spelled exactly that way.

Rather than renaming the enum, I am adding LocalMachine and minonexBaseKeyRef as members equal to HKEY_LOCAL_MACHINE. Since they share its value, the existing Select Case routes them to the same hive with no new branch. IISHelper gets the same aliasing treatment for its services. The new Sub New chains to the existing constructor with HKEY_LOCAL_MACHINE, so both paths open the hive the same way. Deletevalue calls DeleteValue with throwOnMissingValue False, so a missing value is simply ignored. I still need to check that SetRegistryKeyObject opens the key writable, or the delete will fail. Tests should cover three things: the default constructor reaches the local machine hive, a written value disappears after Deletevalue, and deleting an absent value does not throw.